The multiple-chart control only honours "Static" chart limits, which come from the definition's fixed LowerLimit and UpperLimit strings. When a chart is configured as "Dynamic", the Y axis never takes its bounds from the limit data items that the data item's definition names. So dynamically configured charts show the wrong scale. The control should support "Dynamic" limits too: take the current values of those limit items as the Y-axis bounds, and behave like the single ChartControl does when those values are missing or malformed.

Today SetChartLimit in MultipleChartControl handles only the "Static" branch. It parses the definition's LowerLimit and UpperLimit strings to float, stores them in _YAxisLowerLimit and _YAxisUpperLimit, calls SetYAxisLimit, and sets _LimitInitialized. There is no other branch, so a "Dynamic" _ChartType falls through doing nothing. The summary comment admits this.

I'll add an else-if branch for "Dynamic". It looks up the limit items through Controller.GetItem, using the names in DataItem.Definition.LowerLimit and UpperLimit, and casts each result to uDPI.Data.DataItem. I set _LimitInitialized to true right away, before any checks. Later updates probably arrive through the limit-item property handlers, as they do in ChartControl, so a failed first read shouldn't make the init path retry. Handling those updates is the handlers' job, and I still need to confirm they exist and refresh the axis here. If either item is null, or either Value is null, I return and leave the axis as it is. If either value's ToString fails float.TryParse, I log an error naming the chart definition and both values, then return. Otherwise I store both bounds and call SetYAxisLimit.

A test should check four cases. With valid numeric limit items, the axis gets those bounds. With a missing item or a null value, the axis is unchanged but _LimitInitialized is true. With non-numeric values, an error is logged and the axis is unchanged. The Static behaviour should stay the same.